The ICP voice command cannot take a coordinate yet. Saying something like "north 37 12 345" should key the direction and digits into the DED and press ENTR, and confirm the entry in the log. It should tolerate a misheard direction word, and it should answer "Unable" rather than guess when words stand where digits belong.

IcpComm already handles fixed phrases and logs "not found" for unknown ones, but nothing turns a spoken latitude or longitude into ICP key presses. I plan to parse the direction word, then degrees, minutes and decimal minutes, and press the matching ICP keypad keys. North maps to the 2 key, then each digit, then ENTR. Longitude degrees need three digits, so "east 35" is keyed and logged as 035; latitude keeps two. The recogniser mishears short words, so a near miss like "eats" should resolve to east. Something like "bravo" in place of digits cannot be trusted, so I speak "Unable" and press nothing. I don't want to guess a digit from the NATO alphabet.

The tests should pin down the exact key sequence: 0x50, 0x51, 0x47, 0x4F, 0x50, 0x51, 0x4B, 0x4C, then 0x9C ext. They should also check the log text "Enter: north, 37 degrees, 12 point 345", the padded east entry, and that "Unable" is the only thing spoken. The shared Invoke helper now goes through VaProxy.SetCommand. The wildcard fallback test should pass a real coordinate phrase rather than setting WildcardKeyText by hand.